The object index built for each parsed C/AL object covers only properties, triggers, a table's fields and keys, and the global variables and procedures of code sections. Everything else is missing: a page's controls and actions, a report's data items, a query's elements, an XMLport's elements and their triggers, the request page of a report or XMLport, and Permissions entries. Because of this, the dump's member summary cannot report real counts, such as a page's control count or a report's data item count. These members should be indexed in source order, with nesting depth kept.

Today `OfObject` starts from the object's properties and triggers. For a table it adds fields and keys, and for code sections it adds global variables and procedures. It then returns the node. The node type already has slots for page controls, actions, data items, query elements, XMLport elements and events, a request page, and permissions, but nothing fills them. Anything downstream that counts them, such as the `pageControlCount` and `dataItemCount` columns in the dump's member summary, probably sees empty lists. So the cause is not a bug in existing logic. The builder simply stops early.

I want one switch on the concrete `AlObject` case after the existing work: Page, Report, Query, XmlPort. Each case calls a small walker. The syntax trees hold siblings as binary sequence nodes (`PageControlSequence`, `PageActionSequence`, `ReportDataItemsSequence`, `QueryElementSequence`, `XmlPortNodeSequence`, `PermissionSequence`). I will reuse the existing `Leaves` helper to flatten each of these into source order, then filter to the concrete leaf case. Many sections are optional. An F# `None` arrives as null, so each page layout, action list, report dataset, request page and XMLport schema needs a null check before I read `.Value`. A query's elements are not optional, so they need no check.

For nesting I have two choices. I could build real trees through the `subitems` and `subactions` fields, or I could flatten and record depth in `level`. I am choosing to flatten: each group or data item comes first, its children follow right after it at `level + 1`, and `subitems` stays empty. This keeps source order intact for consumers that just enumerate, and it makes counts trivial. Page control areas are containers, not controls, so walking them adds nothing themselves. Only the named areas' contents at level 0 are indexed. A page group control also carries its own actions, which go into that control's `actions`. A `PagePart` records its target as `subpage`.

Each walker uses a switch to pull the name and property list out of every concrete variant. `ActionSeparator` has no properties, so it gets `PropertyEmpty`. Any variant the switch does not know maps to `Identifier.empty` and `PropertyEmpty` rather than throwing. For actions I keep the concrete case name as `typeName`. XMLport events are not separate syntax, so I derive them from the triggers collected on the elements: one event node per trigger, which keeps its variables. The request page reuses the control walker on its optional layout. Permissions come from each `PermissionProperty` in the object's properties. Each entry records the object type as written and the letters, and the object number is the id when the reference is an `IdReference`, else 0.

In the same round, the workspace symbol index should turn `TableRelation` results into table dependencies. A related `Table.Field` name then points at the table, with the field as the member. That is separate from this builder but belongs to the same push for richer dumps. The doc comment on `OfObject` must list the new members.

A test should dump a small C/AL folder in-process and read the member summary. A page with a content area holding a group with two fields must count 3 controls, which proves the area is not counted and children are flattened in. A report with one data item nested in another must count 2. Edges from the graph stream can be checked the same way for table relations.